Moving a planar face of a solid inward fails when the moved face, by going further in, would leave or cross one of the other planar faces. Take a box intersected with a sphere: lowering its top by 5 or moving one side in by 5 makes the spherical disc there reach past a neighbouring plane, and the face offset or move is refused. This should succeed, with the faces that lie past the new position cut anew so that the shell keeps the part on the side the face moved to. Moving a face outward in such a case may still be refused.

When a moved plane cuts an unchanged sphere, the code builds the new circle edge with `CloneModified(cut)`. It then checks every other planar face that is not one of the edge's faces. If the midpoint of the candidate circle lands on the other side of that plane, or if `GetPlaneIntersection` finds an interior parameter where the candidate touches the plane within `precision * 100.0`, it returns false. The comment says plainly why: those faces would have to be cut anew, and the edge-by-edge rebuild cannot do that. So any inward move big enough to push the disc past a neighbouring face is rejected, even though the result is well defined.

Instead of refusing, I want to cut the original shell with the moved plane. I will not try to teach the per-edge rebuild to split neighbouring faces. It is simplest and most robust to hand the whole thing to `BRepOperation.SplitByPlane` and keep one side. This only makes sense when exactly one face changes. So the new `CutByMovedPlane` returns false unless `faceMovements.Count + offsetSurfaces.Count` is 1. I pick the moved face via `faces.First(faceMovements.ContainsKey)`. To choose a side I measure the face's first vertex against the moved plane. If the vertex lies on the positive side, the face moved toward the negative side, so I keep the negative shells, and otherwise the positive ones. An outward move has nothing past the plane to cut, and the shell picked by that test is probably not a single piece, so it stays refused. If the split returns null or anything other than exactly one shell, I also return false and leave `result` untouched.

The split relies on 2D curve intersection in another file. That code skips segment pairs that don't intersect, so it misses a curve that ends just across another within its polyline sag. That code gets extended to find intersections a little beyond the end segments. Those are then refined with `NewtonIntersection` and kept only if they truly lie inside both curves.

The test should use a box intersected with a sphere. It lowers the top by 5 and checks the volume. It then undoes and checks the original volume is back. Finally it moves the y 260 face to y 255 and checks that volume too. This covers both offset and move.